Today anyone can lengthen the trial by editing the trial length in the settings, and the installation still counts as intact. A trial length that differs from the one the installation was issued with should count as broken licence data.

Right now getTrialPeriodSecretKey only reads TRIAL_PERIOD_SECRET_KEY from the settings and returns it. Nothing ties that value to TRIAL_PERIOD_LENGTH_DAYS, so the length can be raised freely. The check that registration codes already use against the vendor's public key can be shared, so the trial key is tied to the length as well. This fits better than a new mechanism. The vendor key pair changes too, and the registration-code tests need a look to see whether they still hold.

The tests must change with it. The existing CheckSysID test writes a trial length of 30 and expects status 2. I want it to prove that the installation's own key is accepted at 30 and comes back empty once the length is set to 60. I take that key from a fresh AppConfig(0), so no value is hard-coded. The other test that writes an arbitrary "0f1e2d3c" key would now get an empty key, so it should read the installation's key the same way.